The tutorial-offer branch in LevelInfoScript.setupGUI checks tutorialOffer by comparing it against a local flag that is always true. This makes a plain boolean test harder to read and easy to misread. The check should be simplified, and which dialog gets built must not change.

In setupGUI I declare a local bool named always and set it to true. I then use it only once, in the test tutorialOffer == always. Comparing a bool to true gives the same result as the bool itself. So the local adds nothing, and it makes a reader wonder whether always is meant to change somewhere. Nothing else in the method seems to touch it, but I'll confirm that no later code reads it. After that I can drop the declaration and test tutorialOffer directly. I'm not rewriting it as tutorialOffer == true, because that keeps the same redundancy with less text.

The result has to match exactly. When tutorialOffer is true, only the tutorial dialog is built and tbga becomes 0. When it is false, the other branch runs as before. The PlayerPrefs "tutorial" check just above it stays as it is. A test should build the GUI with tutorialOffer set each way. With true it should see only the tutorial dialog. With false it should see the difficulty and back buttons.